The in-game restart button and the pause menu's replay do not share one consistent way to use up a restart. Each should cost one of this game's restarts, update the saved count and the counter on screen, and reload the hole. When no restarts are left, nothing should happen.

RestartManager already tracks currentGameAmount for the current game and restartCount for the saved total. It refreshes the display through UpdateRestartCount and handles rewards in RewardPlayer. It has no public entry point that the restart and replay buttons can both call, so I am adding one. It only acts while currentGameAmount is above zero, which makes a press with nothing left a no-op rather than a reload that drives the count negative. It reduces the per-game amount, then changes the persisted "restartPref" under the same purchase condition the rest of the class uses. It then calls UpdateRestartCount and asks LevelManager to RestartScene. I keep this in the manager rather than in each button so the counting lives in one place.

This file no longer needs the UnityEngine.Advertisements import, so I am dropping it. The pause menu and the in-game button bindings probably need to point at SpendRestart. A test should check three things. With a zero amount, nothing changes and no reload happens. With a positive amount, the amount drops by one and the scene restarts. The saved pref changes only under the existing purchase rule.